The game's shared state (the player, the frame's scene, the creatures, the obstacles, the game clock) has no single home that every part of the code can read as plain names. Skinning also still uses old species and death-state names. Everything should build against one shared state and the current enemy names.

Helpers in J such as obstacle() push into obstacles, and other static classes like C_metiers read archer and ennemis as bare names. I want that state declared once, as static fields in J next to those helpers: archer, scene, ennemis (filled by creer_ennemis()), obstacles, and temps_jeu, which stops during pause. I'm also adding poubelle as a throwaway ref target, the tetes_construites and tetes_partagees counters, and champs_cache to cache reflected fields by Type. Passing a state object around would mean rewriting every call site that already uses bare names, so statics fit the existing style better. The catch is initialization order. ennemis runs creer_ennemis() inside the static initializer, and the order across partial files is not defined, so creer_ennemis must not read other J statics. J's file also needs the usings for Dictionary and FieldInfo, which I still need to check.

C_metiers must move to the current names: BRALANT becomes C_ennemis.SANGLIER, ARAIGNEE becomes LOUP_GRIS, ERRANT becomes OURS, and ENNEMI_MORT becomes E_DYING. A test should pin the skinning levels (1, 20, 40) and item ids (11, 41, 74) per species, and check that ennemis is filled at startup.